The loading animation in the bundle GUI does not loop reliably. When the video ends, playback should restart from the beginning so the animation keeps repeating. Separately, the registry keys that get opened to toggle the "Enabled" value should be released once they have been written to, rather than left open.

In MediaEl_MediaEnded, the handler currently takes the current Position and adds one millisecond to it. Per its comment, that nudge is meant to restart playback. But once the media has ended, Position sits at or near the end, so moving forward from there does not bring playback back to the start, and the loop is unreliable. I want to set Position to an absolute one millisecond instead. That moves the playhead back to the beginning regardless of where it stopped, and it keeps the same small non-zero offset the nudge used. I'll update the comment to say the position now goes back to the start.

The two blocks that set "Enabled" to 0 and 1 keep the registry key open after SetValue. I'll call Close inside each null check so the handle is released as soon as the write is done. Wrapping the key in a using block would also work; the explicit Close is the smallest change. A test should confirm that the animation repeats after several cycles, and that the "Enabled" value still ends up at 0 or 1 as expected.